The local variables in CutPolygonWithPlane have names that say nothing about what they hold. The two edge indices are called `lastjump` and `ufo`, and the two intersection points are `intersectiondummy1` and `intersectiondummy2`. Anyone reading or debugging the polygon-cutting code has to trace the loop to work out that these are the first and second edges the plane cuts and the points where it cuts them. The names should state their meaning. The function's behaviour and signature must not change.

CutPolygonWithPlane walks the edges of sourcepolygon from index 0 up to VertexCount-2 and computes where the plane crosses each one. It stops after the second hit. The first hit stores its edge index in `lastjump` and its point in `intersectiondummy1`. The second hit stores its index in `ufo` and its point in `intersectiondummy2`. A second loop then rebuilds despolygon. It keeps each vertex whose DistancePV from the plane exceeds MMP.precisionCutPolygonWithPlane, and it inserts each intersection point after the vertex of the edge it lies on. If the two points are closer than the same precision, it breaks out of the loop instead of adding the second one. None of this logic is wrong. The names are the only problem: "lastjump" suggests a loop-control concept, "ufo" means nothing, and "dummy" wrongly implies a throwaway value.

I'm going with `firstcutedge`/`secondcutedge` for the indices and `intersection1`/`intersection2` for the points, so the pairing between each index and its point is obvious. I considered a small struct or arrays indexed by intersectioncount. That would change the shape of the code, and the goal here is purely readability.

This is a rename confined to one method's locals, so nothing outside the method has to change. The -1 sentinels stay as they are, and so do the comparison `i == firstcutedge` ahead of `i == secondcutedge`, the `continue`, and the early `break`. I need to catch every occurrence, including the DistanceVV check, so no old name is left behind. Existing tests for cutting a polygon should pass unchanged. A useful test to pin down would cut a square through two opposite edges and check both the vertex count and the order of the output polygon.